When a user clears the customer, person, section or contact on a service order, the form resets the ID of the object that was picked. That object may be shared, for example a cached list entry, so clearing can wipe it elsewhere. Clearing should affect only the order.

Today each clear handler on the service order form (objRefCustomer_EventDelClick, refPerson_EventDelClick, refStore_EventDelClick, refContact_EventDelClick) writes 0 into the ID of whatever object the order currently holds. If that object came from a picker that hands back the database's own cached instances, and the store picker probably does, that write changes the shared copy. The next form that looks the object up then sees ID 0. The same pattern exists in the tech-process operation form for Dept, Work and Partner, and probably in other filter forms, so I'm changing those the same way and still need to look for other in-place zeroing.

The fix is to replace the reference with a fresh empty ClassProvider, ClassPerson, ClassStore or ClassContact. Its ID is 0, so the save check and the contact picker's "no customer" test keep working. I'm not assigning null, because code that reads .ID afterwards would then fail. A test should pick a cached or passed-in object, clear the field, and assert that the original object's ID is unchanged.